Callers of CardDatabaseManager's Select and SelectAsync must always pass a cacheResults argument, even when they do not care about caching. That makes simple queries wordy. Callers should be able to pass just the query and get uncached results by default.

Right now Select and SelectAsync both take (string query, bool cacheResults) with no default. Each one checks that cardDatabase is not null, throwing InvalidOperationException if it is, and then hands the query and flag to cardDatabase.QueryCardData. The friction comes from the signature alone, so I will give cacheResults a default of false on both methods. Behaviour for existing callers stays the same, because they already pass the flag explicitly.

I pick false because it does not change what a caller gets unless it asks for caching, and that is the least surprising choice. The other option is adding overloads that take only the query, but that would double the method count for no gain. A default parameter is source-compatible. Code compiled against the old signature does not need recompiling, since the method signature itself is unchanged, though that probably does not matter for one game build. A test should check that Select(query) returns the same rows as Select(query, false), and that both methods still throw when the database is not initialized.